The comment above the divider `Config.Bind` in the yiConfig setup points to "the ones at 87 and 93" by line number. Those numbers go stale whenever lines are inserted or removed. The comment should describe the related calls in a way that stays correct as the file changes.

Several `Config.Bind("yiConfig", "-----…", 0.0, "2")` calls share one section and key, so the config system folds them into a single entry that shows up as a divider, and nothing reads its value. The comment on the first call explains this, but it finds the other calls by line numbers. Any edit above them shifts those numbers, so the pointer is fragile. I still need to check that there really are exactly two more such calls further down, so that "the two like it below" is accurate.

I'm only rewording the comment. The calls and their arguments stay as they are. Merging the dividers or giving each one a unique key would change the generated config file that users already have, so that is out of scope. Because no behaviour changes, there is nothing new for a test to pin down. A check that the config still loads with one divider entry would cover it.